If the ball hits the lever again during the roughly 2.2 seconds after the first hit, the lever animation, the sound, and the door opening all start over, and the camera height is set a second time. A lever should trigger the door only once.

In Lopta's OnCollisionEnter, the lever branch checks that the collider's name contains "Poluga_Palica" and that animated is false. It then plays the lever animation, waits 0.2 seconds, plays sound4, plays the Vrata animation, waits 2 seconds, sets SmoothFollow.height to 8, and only at the very end sets animated to true. Because it is a coroutine, a second collision during those waits still sees animated as false. That starts a parallel run, replays the animations and sound, and reopens the door.

The fix is to set animated to true as the first statement inside the branch, before any yield. That closes the window at once, and nothing else in the sequence depends on where the flag is set. I also need to update the comment so it matches the new order. A test should fire two lever collisions inside 2.2 seconds and check that the lever animation, the door and the sound each happen exactly once, and that the camera height still ends at 8.